The code that reads whether the timed-award daily evaluation is switched on, next to the award mark level lookup, does not build against the current `GameSettingData` API. It needs to compile again and keep reading the same server flag, so the award logic behaves as before.

Right now `hasTimerAwardEvaluation` is filled by passing `ServerDict.eEnumIndexType.TimedAwardDailyEvaluation` straight into `TryGetEnumIndexedServerDataFromDict_Bool`. The method probably takes a plain `uint` index, and C# will not implicitly convert an enum member to an integral type. So the call fails to compile rather than misbehaving at runtime. The next lookup already follows the right pattern: it casts `ServerDict.eNumIndexType.TreasureBagProbability` to `ushort` for `TryGetServerDataFromDict`. Casting to `uint` here matches that. An enum-typed overload on `GameSettingData` would also work, but that is a wider API change for one call site.

The cast keeps the numeric value of the enum member, so the dictionary key is unchanged and the flag still resolves to the same entry. Other callers of `TryGetEnumIndexedServerDataFromDict_Bool` may hit the same error and still need a look. A test should pin down that setting the server entry for `TimedAwardDailyEvaluation` to true or false is reflected in `hasTimerAwardEvaluation`.